In the registration coroutine, the local request variable is named `UnityWebRequest`, which is the name of Unity's newer web request class, even though the object is a legacy `WWW`. This misleads readers. Give it a plain, accurate name without changing any login behaviour.

Right now the coroutine builds a `WWWForm` with the "name" field and posts it through a `WWW` object held in a local called `UnityWebRequest`. It yields on that object, logs its text, and treats a non-empty response starting with '0' as success, then stores the address in `PlayerPrefs`. Nothing in that flow is wrong. The trouble is the name: it suggests the code uses `UnityEngine.Networking.UnityWebRequest`, and any reader, or any later edit that wants the real class, trips over the local shadowing it.

I'm only renaming the local to `req` and updating its four uses: the yield, the log, the null-or-empty check, and the first-character check. I could switch to the real `UnityWebRequest` API, but that changes request and response handling and goes beyond what's asked. The variable is local to the coroutine, so nothing else needs to change. No new test is needed beyond confirming the login flow still compiles and runs the same way.